Several methods hold leftover local variables that are assigned and never read. Examples are exception strings copied inside catch blocks and one-off separator strings used only for a single split. They clutter the code and trigger compiler warnings about unused variables. Please remove this noise across the MelriLix sources without changing any behaviour.

In this file, two catch blocks copy `e.ToString()` into a local `s` that nothing reads. The exception is already printed with `Console.WriteLine(e)` and rethrown with `throw`, so the local can simply go. `AddToOriginalList` and `AddToRevisedArrayList` build a separator string `","` only to call `ToCharArray()` on it before `row.Split`. Splitting on the `','` char gives the same result, so I'll use that and the later field parsing stays as it is.

The same cleanup fits elsewhere. Catch blocks that keep `ex.Message` in an unused local can become bare `catch (Exception)` and still return their defaults. The section getters can return `sectionTextComb.SelectedItem.ToString()` directly. They still throw when nothing is selected, which the first getter's existing comment already notes, so I'm not changing that here. None of this should alter behaviour. The existing tests should still pass and the unused-variable warnings should disappear.